The age-gate launch test pins its "too young" case to the fixed birth year 2020, so it will start failing once that year is old enough. It also never checks where the adult cutoff falls. It does not test that Japan, which only asks for a year, refuses someone who may still be under age. Its last step also passes on whatever date happens to be left in the fields. I want the test to work relative to today's date, to prove that turning 18 today is accepted while 18 tomorrow is refused, and to cover the year-only rejection for Japan.

Right now the first-launch test in StartTest walks the age page through several countries. For Japan it only checks the country label and that there is no SelectList or InputDay field. It then clamps an out-of-range day and month (45 and 13 become 31 and 12) and gets the "P l e a s e" error for a 31 February in 1980. Next it types day 1 and year 2020 and expects the "S o r r y" refusal. Finally it goes back to the first country and clicks ButtonValid without typing anything, expecting to land on Home. That last step depends on leftover field state and not on a date the test chose. The 2020 case is tied to the calendar and will silently turn into an adult birthdate one day.

I'll make every birthdate relative to DateTime.Today. A small static helper in the test class builds the three "type" commands for day, month and year from a DateTime. Both boundary cases can then share it, and I won't have to spell out three strings each time. With eighteen set to today minus 18 years, the day after it must be refused and eighteen itself must be accepted. That pins the comparison to an inclusive 18th birthday, where today's sum of years is enough. A fixed-year test could never pin that. I'm choosing the exact boundary over a comfortably old or young date because an off-by-one in the age calculation is exactly what I want to catch. The accepted case is now the final transition to Home, so the test sends the date explicitly instead of relying on what the fields held.

For Japan, where only the year is asked, I'll type Today.Year − 19 and expect the "S o r r y" refusal. From the year alone, someone born then could still be younger than the threshold Japan applies. The test should fix that the year-only path refuses it, though which rule produces the refusal is worth a look in the page code. Typing a year on the Japan screen leaves a value in InputYear that the next country would inherit. So before the clamping step I'll send a bare "type …InputYear" with no value, probably clearing the field so the clamped screen and the later 1980 error start from the same state as before. I still need to check that the driver treats an empty type command as clearing the field.

Edge cases: AddYears on 29 February lands on 28 February in a non-leap year. AddDays(1) then gives 1 March. That is still a day short of the birthday under either convention, so the refusal holds. The accepted case uses AddYears(-18) directly, which falls on 28 February. Whether the app counts that as the birthday in a leap-year case needs checking against its own rule. Using the real clock also means a run that crosses midnight could flip a case, which I accept as rare.

Alongside this, the engine-driven tests in the other test file get an engine collection so they don't run in parallel with each other. A layout test there checks that under en-US the month field moves in front of the day field. The assertions here address fields by name, not by position, so that swap should not affect them.